Some local variable names in the Outlook client's Nuxeo integration are misleading or needlessly spread out. In OpenInBrowser and the Nuxeo Drive open method, the URL that gets launched is held in a variable called downloadUrl, though neither one downloads anything. CreateUniqueTempPath assigns a variable only to overwrite it on the next line. The file download routine declares an empty status message well before it is ever set. This is a readability cleanup with no change in behaviour, so that later readers are not misled about what each method does.

OpenInBrowser gets a URL from BuildBrowserUrl and starts a Process with that URL as FileName. The Drive method does the same with the result of BuildNuxeoDriveLink. Both store the value in a local named downloadUrl, which is probably copied from a real download path. I am renaming them to browserUrl and driveLink so each name matches the builder it comes from. The Process setup stays exactly as it is, so only the identifiers change.

In CreateUniqueTempPath, file is first set to fileName and then reassigned to Path.Combine(Path.GetTempPath(), file). I can fold that into a single declaration that combines the temp path with fileName directly. The value passed to FileUtil.GetNextFileName stays the same.

In the download routine, statusMessage is set to string.Empty before the non-file check, but that branch returns null and never reads it. I am moving the declaration down to where string.Format builds the message. Nothing reads the variable between those two points, so the behaviour cannot change. The cancellation check still runs first, and the early return for non-files stays where it is.

These are local changes within each method, so no other code has to change. I considered leaving the names alone, but downloadUrl in a method that opens a browser is what makes a reader suspect a bug, so the rename is worth doing. No new test is needed beyond the existing ones still passing. If any test covers it, it should confirm that the temp path still ends up under the system temp folder with a unique name.